The second repertory-number class, in the FENLETEC.Classes namespace, should give back the whole number text for a number with a correction and initials, such as "123/2024[2] AB". NumerRepertorium.CalyNumer already does this. Both should agree so the number is not shown or stored differently.

The existing test already checks that NumerRepertorium parses "123/2024[2] AB" into Poprawka 2 and Inicjaly "AB", and that CalyNumer rebuilds "123/2024[2] AB". Nothing yet checks RepertoriumNumber in FENLETEC.Classes, which has a WholeNumber. That class probably drops or reorders the bracketed correction or the trailing initials when it rebuilds the text. I need to confirm this in its parsing code. I would rather make RepertoriumNumber follow the same format as CalyNumer than have callers pick whichever class happens to round-trip correctly.

The edge cases are a number with no correction, a number with no initials, and the separator spacing between the year-and-correction part and the initials. For the test, I add a single assertion to the existing NumerRepertorium test, next to the CalyNumer check, so both classes are held to the same expected string. That needs a using for FENLETEC.Classes in the test file. Other callers of WholeNumber need a look in case they expect the old output.